In a WEIGHT text box, an operator may type "25g", tap to put the caret after the unit, and then type ".5". The decimal separator and the digit after it should go into the number, not after the unit, and the field should show "25.5  g" once Enter is pressed. Nothing guards this today, so a regression could break weight entry on the touch keyboard without anyone noticing.

Only the test side changes here. I want a test that pins how the weight field handles a separator typed while the caret sits past the unit. The existing tests build a Form with an AdvUIElementPanelControl, attach an AdvKeyboard through SetVirtualKeyboard, and drive it with Touch.Tap and Touch.Key, so I follow that pattern. The separator depends on culture, so I switch the thread to InvariantCulture to make "." the separator. I restore the old culture in a finally block so other tests are not affected.

The sequence is: tap the box, key "2", "5", "g", then tap near the right edge at box.Width - 20 and mid-height. Before typing the separator I assert that SelectionStart equals Text.Length. That check proves the caret really ended up after the unit, so the test cannot pass just because the tap landed somewhere else. Then I key ".", "5", "Enter" and assert the text is "25.5  g". I still need to check against the field's formatter that it really puts two spaces between the value and the unit. If the box does not behave this way yet, the test will show it, and the input handling will need a look.